On the monthly plan panel, two things go wrong. A disabled plan can't be opened for editing: the form comes up empty, and saving it fails. Also, after I add a plan, a second save on the same page overwrites that plan instead of creating another one. I want disabled plans to open and save like enabled ones, and each add to create a separate plan.

BindDetails looks the plan up in ProfileEnabledList by idProfile. A disabled plan isn't in that list, so Profile stays null. The if-block that fills the form is skipped, and the save then dereferences Profile and throws. The fix is to look in ProfileList, which should hold every profile, enabled or not. I should check that ProfileList really includes disabled ones. Filtering on Enabled at the call site makes no sense here, because the form edits that very flag through ASPxCheckBoxAtive.

For the add path, the save checks Profile.IsNew. After AddProfileDto succeeds, the text boxes are cleared but the same session Profile stays in place. Its IsNew is probably cleared by the add, so the next save goes to the update branch and rewrites the plan just created. That doesn't match the cleared form. After a successful add I'll replace Profile with a fresh ProfileDto with IsNew true and reset ProfileDepartmentList to an empty list, so no department links carry over. The failure branch is left untouched, so the user can retry. The existing test that expects the second save to update has to flip: two saves should leave two plans. Another test should open a disabled plan and save it successfully.